The test runner can only move the mouse onto a named object or one found by its text. In the main menu, items laid out side by side, such as "Continue" beside "New Game", are hard to reach by name, and a script cannot point at an empty spot in the room. Scripts should accept a plain "x,y" room point as a target. Child listings should also show each child's position, so script authors can see where to aim.

Today MoveOnto calls Find with the target string and gives up when nothing matches. When something is found, it takes the object's transform position, adds the BoxCollider centre scaled by lossyScale, and sets Input.mousePosition relative to the camera. I want a coordinate form checked first. If the target splits on a comma into exactly two parts and both parse as floats, that point is the place, with z set to 0. Anything else falls through to the existing lookup. I parse with NumberStyles.Float and CultureInfo.InvariantCulture so that a locale using comma decimals cannot misread "1.5,2". An object whose name is literally two numbers with a comma would now be read as a point. That seems acceptable. A name with one comma and some text still fails to parse and is looked up as before. The camera offset stays the same for both paths.

To make the coordinates discoverable, the child listing should print each active child as "name at x,y". I format the values invariantly with up to two decimals, and because the values themselves contain commas, the join separator has to change to "; ". The menus are now laid out in local units of 30 and scaled by 1/30, so the world positions printed here are what a script should use. A test should move to a numeric point and check the resulting mousePosition, and check that a non-numeric name still resolves.